The helper and converter code in the common namespace is full of explicit casts that do nothing: `(object)` on values passed to `GC.SuppressFinalize` and `Convert.ToString`, `(object)` on exception messages joined to strings, and `(IFormatProvider)null` in `int.TryParse` calls. Similar casts appear in neighbouring classes. They make simple lines harder to read and review, and they hide what each call actually does. I want this noise gone across these files. Behaviour, output text and overload choice must stay exactly the same.

In this file, `Dispose` in `Helper` and in the nested `Converters` calls `GC.SuppressFinalize((object)this)`. Each catch block logs through `logger.Error(ex)` and then writes `"ex: " + (object)ex.Message` to the console. The hex phase parsing passes `(IFormatProvider)null` to `int.TryParse`. The event-parameter switch builds its text with `Convert.ToString((object)Enums.EventParameter.X)`. None of these casts changes what result comes out. It is unclear why they are there, but they make every line longer and suggest a subtlety that does not exist.

The work is mostly about proving that each removal keeps the same overload. `GC.SuppressFinalize` takes only an object, so passing `this` directly is the same call. For `"ex: " + ex.Message`, the cast currently forces the string-plus-object form of concatenation. Without it, plain string-plus-string is used. A null message gives an empty string in both forms, so console output does not change. `int.TryParse(string, NumberStyles, IFormatProvider, out int)` is the only overload whose first parameter is a string and that takes a style and a provider, so a bare `null` binds to it without ambiguity. The one that needs care is `Convert.ToString` with an enum value. An enum has no implicit conversion to `int` or the other numeric overloads, so the only overload it fits is the object one, reached by boxing. It still prints the enum member name, which is what the switch returns today.

I am not touching the logic itself. That includes the "POR" prefix rules in the phase selector, the `H` prefix, the substring offsets and the catch-and-continue error handling. This is a readability pass, and mixing in behaviour changes would make it harder to review. The same pass belongs in the sibling classes of this namespace. In one of them the logger property picks between two `LOG.Logger` constructors with a ternary that carries an `(IDeviceLogger)` cast. Both branches are already `LOG.Logger`, so the ternary's type is fixed without the cast, and the assignment to the interface-typed field still compiles. The `(Dictionary<Enums.LogType, int>)null` returns can become a plain `null`, because the method's return type gives it its type. Other files with the same pattern probably need the same look.

The edge case that could bite is a cast that does change binding. Examples would be a null argument where several reference-type overloads exist, or a ternary whose two branches have different types. I check every site for that before dropping the cast. If a site is ambiguous, the compiler will say so, and I leave that cast in place.

Tests should pin down the outward results. The event-parameter converter should still return "EventParameter_Alarm", "EventParameter_Reset" and "EventParameter_None" for the matching inputs. The phase conversion should give the same strings for sample hex inputs, including ones that produce "POR". The logger property should still return a TCP or serial logger depending on the connection type.